Two problems in the masters business layer need fixing. First, the external module lookup returns modules of the wrong module type. The iExModType filter only restricts the first link-type/link-id pair, so any module matching the second pair (the view field) comes back whatever its type. Second, when rules are loaded, a rule body can come back with its condition, formatting or alert body missing, and callers receive that half-built rule as if it were complete. A failed sub-load should make the whole load fail visibly, which is what callers already expect on error.

The external module query builds a WHERE clause of the form "isnull(iExModType,0)={4} and (pair one) or (pair two)". In SQL, AND binds tighter than OR, so this reads as "(type filter and pair one) or pair two". Rows linked through iLinkTypeViewField/iFieldViewId therefore skip the type filter entirely. The comment above the query even describes this as if it were intended, but the method takes objexmodtype precisely to restrict the result, so the filter should apply to both pairs. I will wrap the two pairs in one set of outer parentheses so the type check applies to the whole disjunction, and rewrite the comment to match. The format arguments and ORDER BY stay as they are.

For the rule loading, each RuleBody entry fetches RuleCondition, RuleFormatting and RuleAlertBody by RuleConditionId, passing strErrorMsg by ref. The helpers probably return null on failure and fill in the message, but the loop keeps going and stores nulls. Returning null from the outer method as soon as any of the three is null matches the failure signal the method probably already uses, and it keeps strErrorMsg as the explanation. I prefer this to skipping only the broken body, because a partial rule could apply formatting or alerts wrongly. Another rule-loading method repeats the same per-body loop over lstRule, so it needs the same check, or the two paths will disagree. Callers should be checked to confirm they handle a null result.

Tests should cover two cases. A module of a different iExModType that matches only the view-field pair must not be returned, while matching modules still come back in iCallingOrder. A rule whose condition, formatting or alert body fails to load must make the load return null with strErrorMsg set.